The loading-screen door effects, open and close, build their top and bottom panel tweens in locals named only `t` and `t2`. The names say nothing about which panel each tween moves, so the two are easy to mix up when tuning positions or timings. The locals should be renamed to say which panel they drive, with no change in behaviour.

In UIEffectLoadingOpen.SetEffect, a TweenPosition is added to gobBGTopSprite. It slides from (0, 384, 0) to the origin over m_fDurationBigDoor. A second one on BGBottomSprite slides from (0, -640, 10) to (0, 0, 10). Both go to AddEffect with delay 0.0f. UIEffectLoadingClose does the reverse: 0.25f tweens that move the panels back out, each queued with a 0.5f delay. In both classes the locals are `t` and `t2`. Close also has a nearby `ta`, which makes the short names harder to keep apart. I'll rename them `twTop` and `twBottom` so each line says which panel it moves.

This is a rename of locals only. Durations, from and to vectors, and AddEffect delays stay the same. Since the two classes mirror each other, I'll use the same names in both so they read alike. The locals are scoped to their methods, so nothing else should reference them. No new test is needed. An existing check that the open and close effects still end at the same positions and timings would be enough to confirm nothing moved.